The top-centre and bottom-centre extent points of the oriented box come out swapped. ShowExtentTopCentre lands one half-height below Centre, and ShowExtentBottomCentre lands one half-height above it. Anything that draws or snaps to these points shows them upside down. They should match the height direction.

Right now ShowExtentBottomCentre returns Centre plus directionHeight times Height. ShowExtentTopCentre returns Centre minus that offset. Every other pair follows a clear rule: the "max" or positive side adds the axis direction times the half-extent. ShowExtentRightCentre adds directionWidth times Width, ShowExtentDepthMaxCentre adds DirectionPlaneNormal times Depth, and their left and min partners subtract. Only the height pair breaks that rule, so top and bottom are swapped. I'll exchange the two bodies so that top is Centre plus the height offset and bottom is Centre minus it. The other properties stay as they are.

I could flip the sign of directionHeight instead, but that would change every other user of the height axis, so I won't. Callers that relied on the swapped values, or worked around them, still need a look. A test should build a box with a known Centre and directionHeight. It should check that the top point is exactly Height along directionHeight from Centre and that the bottom point is exactly Height against it.